When the connection-closed event fires, or at startup when the LicenseVersion setting is 3, the app goes to the sign-in page. Today it pushes the sign-in page as a modal over whatever is already open. Sign-in should instead become the app's root page, replacing the old screens, and pages opened from sign-in must still work.

Both spots in this page call NavigateAsync("SignInPage") with no second argument, so they reach the service's modal branch. That branch first checks whether the current page is a MirroringPage or MainPage. If it is, it casts _pageInstances[pageKey] to ViewFilesPage. With "SignInPage" as the key, that cast probably gives null and throws. Even without the throw, sign-in ends up as a modal on top of the old stack. I pass true for isMainPage at both calls, and also in the view model that stops mirroring and then navigates to sign-in.

The main-page branch currently assigns the raw page to Application.Current.MainPage. That would break the casts to NavigationPage and the PushModalAsync calls that follow. So the service wraps the page in a NavigationPage and passes any parameter to an INavigationAware view model. I also remove the per-page teardown in the modal branch. A test should check that after the closed event, MainPage is a NavigationPage with SignInPage at its root, and that pushing a modal from sign-in still works.